The overlapping-memory check in the SOC converter gives wrong results. An address such as %MW1 is reported as overlapping whenever the FBD program contains %MW10 or %MW12, because one address is a text prefix of the other. In the other direction, for array descriptors like %MD10[2]:5, the expanded list of %MW words is too short. For some indexes it is empty. Real overlaps go unreported and false warnings appear. Overlap detection should match whole addresses and cover the full array range.

The overlap check loops over kdmdAddressList and uses InnerXml.Contains(invalidAddress) on initialFbdProgramChunk. A plain substring test has no idea where an address ends, so "%MW1" also hits "%MW10", "%MW123" and so on. Each hit adds an OverlappingMemoryUsage message and then goes on to look up an instance name. I want a match that refuses to continue into more digits. Regex.IsMatch with Regex.Escape(invalidAddress) followed by a negative lookahead (?!\d) does that and keeps the call in the same place. Regex is already used in this file. The lookahead blocks only digits, so "%MW1.3" or "%MW1<" still match. That seems right, since a bit or element access on the same word is still an overlap.

The array expansion for %MD/%MF descriptors sets arrayIndextostart to index*2 and arraylength to length*2. It then loops sp from the start up to arraylength. That treats the length as an end position, not a count. For %MD10[2]:5 it yields only %MW14–%MW19, when five double words need ten words, %MW14–%MW23. Whenever index ≥ length, the loop yields nothing at all. Making the upper bound arrayIndextostart + arraylength fixes both cases. The comment above the loop has to be corrected to match.

Tests should check three things. %MW1 is not flagged when only %MW10 is present, and it still is when %MW1 itself appears. %MD10[2]:5 expands to exactly %MW14 through %MW23. A descriptor whose index is at least its length, for example [5]:2, still produces its four words.